The stamp-filtering comment in the markup loading code says both table and lorem ipsum types from other subtypes are dropped. The condition beneath it only mentions tables, so the comment misleads readers. The number-array parsing helper also spells out the invariant culture in full, unlike the rest of the class. Both should be tidied without changing behaviour.

The comment above the stamp check claims that table and lorem ipsum markups from any other subtype are dropped. The condition it describes tests `m is not null` and `sub == ST.Stamp` and exempts `readOnly && m.Type is MarkupType.Table`. Nothing there refers to a lorem ipsum type, so I am rewording the comment to talk about tables alone. Whether tables from other subtypes really are dropped depends on code further down that I should still check, but the table wording was already there and I am leaving it. I am not touching the condition, because the task is to make the description accurate, not to add lorem ipsum filtering.

In `NumbersOf` the `double.TryParse` call spells out `System.Globalization.CultureInfo.InvariantCulture`. The class probably already has a short `Inv` alias for it elsewhere. I need to confirm `Inv` exists and really is the invariant culture. If it does, swapping it in and rewrapping the ternary leaves parsing the same: `NumberStyles.Float`, NaN for elements that aren't numbers, and an empty list for values that aren't arrays. Since behaviour doesn't change, no new test is needed. Existing tests for parsing number arrays, such as decimals with a dot under a non-invariant culture, should still pass.